The job-mode and event-type enums in PDP_CONFIG carry several extra names for the same values. tPSRJobMode has PSRMODE_POWER, None, kVibration and ScorBased for ActivePower, and PSRMODE_ANGLE and Protection for PhaseAngle. tPSEventType has PSEVENT_*- and k*-style names for Critical, Distinct and Notified. Names such as kVibration or ScorBased suggest modes that do not exist and have already led to wrong logic. Printed output and event matching depend on enum text, and that text is ambiguous while these duplicates exist. Each value should have one name only, and every caller, including the PSR job editor, should use it.

The PSR job editor picks between its two layouts by comparing jobMode with PSRMODE_POWER. In ActivePower mode the third input column is headed "Current" and the cell is checked with IsValidCurrent. Any other mode is treated as phase angle, where that column holds a second voltage. When the job is saved, the radio buttons map to PSRMODE_ANGLE or PSRMODE_POWER. The event handler turns a combo index into a string: 0 becomes PSEVENT_CRITICAL, 1 becomes PSEVENT_NOTIFY and 2 becomes PSEVENT_RESET, each via ToString(). The comparisons are fine because the aliases share values. The ToString() calls are the weak spot. When several members share a value, .NET does not guarantee which name it returns. The event matching elsewhere compares "what" against tPSEventType names by exact text, so the match only works by luck.

I am dropping the aliases from both enums rather than keeping them and switching callers over. As long as the duplicates exist, the name that ToString() produces stays unspecified. They also invite misreadings like kVibration and ScorBased, which is how the print module came to label ScorBased jobs with two voltages, the opposite of what this editor does. In this file I use ActivePower and PhaseAngle for the modes. The event indices map to Critical (0), Notified (1) and Distinct (2). PSEVENT_RESET had the same value as Distinct, so each index keeps its old value.

Every other user of the removed names has to move too: the unit-type assignment that checked kVibration, the project service that checked None and Protection, the event matching on the k* names, and the print module. Stored project data probably names the canonical members, since those come first, but that still needs a look. A test should pin the printed job mode as "ActivePower" and check that event strings built from the combo index match the names the event lookup expects.